The login panel has blank captions above its fields. The user ID box, the password box and the game folder box have no label text, and the line under the ID field is also empty. Users cannot tell what each input is for. The panel needs proper Korean captions for these fields.

When `MainForm` builds the login layer, it adds several labels through the `L(text, top, height)` helper. Four of them are created with an empty string: at tops 59, 114, 144 and 241. They sit next to `_idBox`, `_pwBox` and `_folderBox`. The labels are already in place and sized, but they render as blank space, so the form has gaps where captions belong. The `notice` label at 436 is also empty. It is probably filled in later at runtime, so I am leaving it alone.

The smallest fix is to pass real text into those existing `L` calls. The captions are "아이디", "비밀번호" and "게임 폴더". The hint line under the ID field comes from `KoreanMessages.IdHint`, so that wording stays in one shared place instead of being repeated inline. I need to confirm that `IdHint` exists in `KoreanMessages` and that it fits within the 24-pixel-high label. The positions and tab order stay unchanged. To check the result, I'll open the login panel and make sure each caption shows above its field without overlapping the inputs.